The ECD form tests carry their own copy of the setup and helpers: a temporary database, MainForm's statics, a timer that answers dialogs, and reflection helpers for fields and clicks. Other test classes keep near-identical copies. The statics, current directory and settings these tests change are never put back, so one class can leak into another. The print test is also weak: it only checks that some dialog appeared. I want the ECD tests on one shared footing that restores what it changes, and the print test should prove which report is opened and with which record selection.

Today ECDTests builds everything itself. Its constructor makes a folder under the temp path, copies WelleTia.accdb there, connects with DB.DBConn and fills MainForm.jLocal, jData, jMainDir, jMainDB, jDAT, sDateFormat and tempFolder by hand. It then starts a 50 ms timer whose Answer method loops over the open forms. It skips `f` and anything not visible and modal. An InputBox gets `answer`, and every other dialog gets either the `other` callback or Yes, with each caption pushed into `shown`. Dispose closes the form, stops the timer and deletes the folder, but it never restores the MainForm statics. FormTests carries much the same scaffolding, and the new tool-form tests would add a third copy. Nothing resets the process-wide state between classes.

The plan is to make ECDTests derive from the shared abstract Behind class. Behind owns the working folder, made the current directory so c:/galvolio/welletia lies under it. It also owns the copied database, a welletia.dat naming the folder on line 236, and the dialog-answering timer. It snapshots MainForm's non-literal, non-readonly public statics and puts them back afterwards, along with the current directory and any changed setting. I could instead extract the helpers into a static utility class, but the timer, the captured lists and the cleanup are per-test state, so a base class fits better. The constructor then shrinks to LoggedIn() and Reports(). I expect those to set up the signed-in statics and the report files the form needs, but I still need to check exactly what they do. Get and Click stay as thin wrappers that pass `f` to the base helpers. Raise drops its explicit EventArgs argument. Exec and Value come from the base.

The captured lists change meaning. In Behind, `shown` holds "caption: text" for message boxes, so checks like Contains("FINISH"), "Success" and "Completed" must read `captions` instead. The empty-check in the filter test moves to `captions` too. The scale-template test used to set `other` to fill txt0, txt1 and txt10 and click Save on whatever dialog came up, and then reset `other` to null. That was fragile because it applied to any non-InputBox dialog while it was set. Keying the work on `drive[typeof(frmScaleTemplate)]` aims it at that form only. Per Behind's design, the action runs after the timer's tick, so message boxes the template raises are still answered. The form is closed if it is still open, and a failure inside the action surfaces at the test's end rather than being swallowed on the timer.

One edge case is the old Dispose, which closed and disposed `f` explicitly. Once ECDTests has no Dispose of its own, I have to confirm that Behind's cleanup closes the forms a test leaves open. Otherwise the ECD form would outlive the test. Another is that Behind's timer answers each modal form only once, through its `seen` set. That is fine here because each dialog is answered once anyway.

The print test used to write an empty ECDResults.rpt into the folder and assert that the dialog count rose by exactly one. That only proved something popped up. With Behind capturing each report viewer's listing and closing it, the test can drop the placeholder file. It can instead assert that exactly one listing was produced, and that it contains "Report: ECDTeacher.rpt" and "Selection: {rECD.ID} = 1". That pins down both the chosen report file and the selection formula for report 1, which the old check could not see.

After the move, the existing assertions should still hold unchanged, apart from the switch from `shown` to `captions`. These are the imported ECD rows with Scale 4 and Age 4.5, the saved template value in jLocal[169] and the .dat file, the submitted rECD row, the copied report's two items, and the attachment file with its FID. Running ECDTests next to FormTests and the tool-form tests in one process is the real check that no statics leak between classes.